When the letters service reports that it is unavailable, the letters screen should show its "unavailable" state. Today that decision depends on a hard-coded number matched against the response code. It should follow the shared response code definitions, so the state appears when it should and stays in step with them.

In `LetterViewModel`, when `lettersResponse.Letters` is null or empty, the code casts `BaseResponseCode` to an int and compares it with 504 to decide whether to set `IsLettersUnavailable`. That literal is a bare status number sitting against an enum-typed response code. If the backend's "service unavailable" member in `Pelraro.Jalmenia.ApplicationServices.DataAccess.Codes.ResponseCodes` does not carry exactly that value, the unavailable state never shows. The number also gives no hint of what it means. Comparing against the named member `ServiceUnavailable` ties the check to the definition the data layer uses.

I add a `ResponseCodes` using alias, in the same style as the existing `Claim` and `SystemEventRequest` aliases, so the name is unambiguous in this file. I still need to check that `BaseResponseCode` is of that enum type, so the comparison compiles without a cast. The empty-list branch and the other flags stay as they are. A test should return an empty letters list with the service-unavailable code and assert `IsLettersUnavailable` is true. A second case should return a different failure code with no letters and assert the flag stays false.